The runner controller has a private field for the run-to-sprint blend weight whose name is misspelled as "spritWeightShift". The typo makes the sprint blending code harder to read and search for, because anyone looking for "sprint" misses it. Please rename it to the correct spelling everywhere it is used. Runtime behaviour must stay exactly the same, with the same reset on entering running and the same fade into sprinting.

The controller keeps a private float, initialised to 0.0f, that tracks how far the animation has blended from run into sprint. When the state becomes Running it is reset to 0.0f. In the sprint branch it is moved 20% of the way toward 1.0f each frame with Mathf.Lerp. The run animation's weight is set to one minus that value, and the sprint animation is blended in with the value itself. The only problem is the name. It reads "sprit", so a search for "sprint" near the sprintAnimation code doesn't find it.

I'll rename it to sprintWeightShift in the declaration and in every use: the reset in the Running branch, the Lerp, the run weight assignment and the Blend call. The field is private, so a plain rename inside this class should catch every reference. Still, I'll search the project for the old spelling in case something like reflection or a string lookup uses it. Unity only serializes public or [SerializeField] fields, and this one is neither, so I don't expect any scene or prefab data to depend on the name.

None of the logic changes, and that is the point. The 0.2f lerp factor, the 1.0f target and the reset value all stay as they are. A test doesn't need much. The project should compile with no leftover references to the old name, and going from run to sprint should still fade the run weight down and the sprint weight up over several frames, the same as before.